Off-screen markers and the minimap are both inert. A marker can be registered for a character, but nothing ever tells the HUD when that character leaves the main camera's view, where along the view's edge to draw it, or when the marker is removed. The minimap keeps a timer and its extra icons but never reports what to draw or where. Players therefore get no edge arrows for off-screen units and an empty minimap. Both should feed the HUD, and tests should pin the screen and grid positions they report.

Today `OffScreenMarkersComponent` has empty bodies for `OnUpdate`, `OnStop`, `AddMarker`, `RemoveMarker` and `UpdateMarker`. Its `offscreenMarkers` dictionary is never filled, and `UpdateOffScreenMarker` and `RemoveOffScreenMarker` never fire. `MinimapComponent` throttles itself by `updateRate`, resets `updateCounter`, and then stops. It keeps `additionalIcons` and a `grid` but has no way to give the HUD anything. I also need two camera pieces that don't exist as managed members: a getter for `AspectRatio` (only the setter exists) and a public `WorldToScreenRatio` over the native `CameraComponent_WorldToScreenRatio0` extern.

For markers, the main camera decides. I project each source's world position to a view ratio, measured from the top left. The marker shows when the point is behind the camera or when either coordinate falls outside 0 to 1, and its position is the ratio clamped into the view. Behind the camera the projection comes out mirrored, so I flip the ratio first, otherwise the arrow would sit on the wrong edge.

From `OnUpdate` I only raise `UpdateOffScreenMarker` when visibility changes, or when a shown marker's edge position moves. That keeps the HUD from being flooded every frame, and a hidden marker drifting around inside the view stays quiet. The hiding call still carries the clamped position. `RemoveMarker` fires its event only if something was actually removed, and `OnStop` removes every marker so the UI can tear its arrows down.

For the minimap, I could lean on `UpdateMinimapCameraMovement`'s placement code, but what I need is its inverse: a world position turned into a ratio on the grid, with (0, 0) at `CornerNW`. `GridRatio` divides the offset from `CornerNW` by `RightVector.X` and `DownVector.Z`. That assumes an axis-aligned grid, which probably holds, but it still needs a look.

After the throttle, the minimap gathers every enabled character of every faction plus the additional icons, each with its grid ratio and yaw. It also computes the ground rectangle the top-down camera sees by casting its four view corners down to height 0. All of this goes out through a new `UpdateMinimap` delegate. If the grid has no `CornerNW` yet, the update returns quietly, and with no top-down camera the rectangle is empty.

The tests should pin observable numbers rather than internals. For markers, the test uses a camera at (0, 0, -10) with FOV 1 and aspect 1, made the main camera and restored in a `finally`. The first frame, with the scout at the origin, must report nothing. Moving the scout to (100, 0, 0) must report shown at (1, 0.5), and moving it back must report hidden at (0.5, 0.5). `RemoveMarker` must then hand back the same GameObject.

For the minimap, the test builds a level from an inline template with `GridComponent` at `CellSize` 1 and `MapBoundariesComponent`, setting the bounds to 5..17 through reflection. It places a flag a quarter across and three quarters down from `CornerNW`, adds it as an icon, and expects (0.25, 0.75) after one frame. That single frame only gets past the throttle if the counter allows it, so I need to check `updateRate`'s default for a fresh component.